After the move of the PID Classic code to the Siemens.Welrator namespace, some string lookups still use the old Siemens.Simatic names. One of them is the DLC load of the hardware-configuration basics facade in the V5 mode check. Those lookups no longer find their targets. Every name-based lookup should point to the Welrator names so the check and related features work again.

The V5 check first gets the controller target from coreObject.GetControllerTarget(). It then loads the facade through WorkingContext.DlcManager.Load, passing a hard-coded "Siemens.Simatic.HwConfiguration.Basics.Basics.EvvazaBasicsFacade" string, and casts the result to IEvvazaBasicsFacade. The code is now under Siemens.Welrator, so this lookup probably returns null. Because of the null-conditional, config becomes null and the method treats the controller as not V5 on every call. The failure is silent. No exception is thrown.

The fix is to update the string to the Welrator name. Turning it into a typeof-based name would not help: the load works by DLC registration id, and that id has to match whatever name the facade registers under, which I still need to confirm. The same kind of stale string shows up in the CompositeControl commissioning ids for ContS and TContS, in the dialog resource namespace, and in the task card palette id, so I am updating those as well. The TContS entry also wrongly pointed at ContC. A test should check that the facade resolves to a non-null value and that a V5 controller passes the check.